Parsing an enumeration token from an IFC file today means calling the static ImportIO.TryFromIfcString(data, out result) with the string passed in as its first argument. Every other string helper we use reads as a call on the string itself, so these look out of place at every call site and are hard to discover through completion. The wanted outcome is that a token can be parsed as data.TryFromIfcString(out var entry) for every enum type in the Ifc2x3, Ifc4 and Ifc4x3Add2 readers. Existing static calls must keep compiling and must behave exactly as they do now.

Every reader in this file works the same way. It takes a string and an out Entry<T> for one enum type, such as IfcRoleEnum, IfcRoofTypeEnum, IfcSIPrefix or IfcStateEnum, and calls data.Trim() first. That call throws on null. It then checks the trimmed text against the exact markers and fills result. These are plain static methods on ImportIO, so a caller has to write the class name and pass the string explicitly.

The need is only about how callers reach the methods. The parsing itself is fine, and the string is already the natural receiver: the first thing each method does is call a member on it. Putting the this modifier on the data parameter turns each overload into an extension method on string. The out parameter still selects the overload, so data.TryFromIfcString(out Entry<IfcRoleEnum> e) resolves just as the static form does. ImportIO is declared as a static partial class in the other files that use this pattern, which extension methods require. I still need to check that the partial declaration in this file also satisfies that, that the class is non-generic and top-level, and that the generated namespace is imported wherever callers want the new form.

I could instead add a separate extension wrapper that forwards to the static method. That would double the number of overloads across hundreds of enum types for no benefit. Adding this in place keeps one method per type, and the ordinary static call ImportIO.TryFromIfcString(s, out r) still compiles and binds the same way. I am not changing any bodies, so the trimming, the marker checks, the ".." handling and the Invalid-on-failure result stay as they are.

For the edge cases, null needs a note. An extension call on a null string does not fail at the call site. It enters the method and throws inside the Trim call, which is the same behaviour the static call has. The existing comments already say a null string throws here, so they remain accurate. Overload ambiguity is the other risk. With many overloads that differ only in the out type, a call using out var cannot infer T. It was already ambiguous as a static call, so nothing new breaks, but callers of the extension form still have to spell the entry type.

The same change has to go everywhere the readers live, so the extension form is uniform and no enum type lacks it. That covers this Ifc2x3 block, the ramp and reinforcing block, the Ifc4 slab-through-stair block, the Ifc4x3Add2 heater-onward block, and the remaining generated files. If these files come out of a generator template, the template needs the same edit, or the next regeneration will drop the modifier.

A test should pin down the equivalence. For a few enum types across schema versions, the extension call and the static call should give the same return value and the same Entry for "$", "INLINE(-1)", "*", a valid dotted name with padding, and a garbage token. Where the reader has a ".." branch, the test should also check that ".." maps to NOTDEFINED. It should assert that a null receiver still throws rather than returning false. A compile-level test calling a representative overload in extension form keeps the modifier from regressing.